When cancelling is disallowed, the rename panel hides its close button and system menu, but pressing Esc still closes the dialog. Esc should only close the panel when cancelling is allowed, so that users cannot dismiss a dialog that is meant to stay open.

Today, when cancelling is not allowed, the view clears WS_SYSMENU on the window, which removes the system menu and the close button. The KeyDown handler then treats Key.Escape unconditionally: it calls TryClose no matter what, and the comment says so outright. Esc therefore reopens the very exit that the style change was meant to close off. Because _canceled stays true on that path, the caller probably sees a cancellation it was told could not happen.

The fix is to guard the Escape case with IsCancelAllowed, the same property that probably drives the WS_SYSMENU removal. That keeps one source of truth, so I don't need a separate flag or to swallow the key elsewhere. When cancelling is allowed, Escape still calls TryClose and leaves _canceled true, as before. I'll also update both comments, the one by SetWindowLong and the one in the Escape case, so they describe the new behaviour. A test should press Esc with IsCancelAllowed false and check that the view stays open, then press it with the property true and check that it closes with _canceled still true.